When a building upgrade lacks more than one material, the crystal payment popup prices only a single missing good. The player pays and the upgrade still comes up short. The popup should cover every material the upgrade needs, plus any missing coin, so that one payment is enough.

Today, when `lacking` is non-null or `upgradeCoin` is more than the avatar's coin, the widget calls `WidgetManager.CrystalPayment` with `lacking`. That is probably a single `MaterialItem`, because `CrystalPayment` takes only one item and wraps it in a one-element list for `SetNeedGoods`. So even though `SetNeedGoods` already takes a list, at most one good reaches the popup. I'll add a list-taking `CrystalPaymentForGoods` to `WidgetManager` and have the old `CrystalPayment` delegate to it, which keeps its single-item callers, such as the ranch feed purchase, working unchanged.

I'll pass the whole `materials` need instead of a filtered list of shortfalls. The popup counts what is held of each good itself, so computing the missing amounts here would do that work twice. The case I most need to check is when only coin is short. Then every material is fully held, and the popup should charge for the coin alone. A test should pin this down, along with the case where two or more materials are short, and should confirm that `SendUpgrade` still runs once the payment is confirmed.